Two file-loading behaviours have no automated tests. One is reading a benchmark whose frame times are logged in seconds: a time scale should turn them into milliseconds. The other is opening a Windows shortcut that points at a benchmark file: the viewer should load the target and report the target's path, not the link's. Both are easy to break when the parsing code is touched. They need regression tests next to the existing refused-file tests.

CBenchFile.InitFromFile takes a path, a run of options, and a time-scale factor as its last argument. For the seconds case I plan to reuse the existing helpers: build a Steady(100) series, divide each value by 1000, write it with WriteBench, and load it with a scale of 1000. Then I check that the file initialises and that file(0) and file(9) come back as 10.0 and 40.0 within six decimal places. A scale that is ignored, or applied the wrong way round, fails that test. Probing only two indices keeps it cheap, and together they still show the scale is applied.

For the shortcut I'd rather not depend on COM or the shell to create a .lnk. So I hand-build a minimal shell link. It is a 0x4C-byte header with the header size at offset 0 and HasLinkInfo (2) in the flags at 0x14, and no ID list. After the header comes a LinkInfo block whose flags mark a local base path. The block uses a 0x1C header, the local base path at 0x1C, and an empty common path suffix just after it. The path is written in the default ANSI encoding with a null terminator. It points at a real benchmark written beforehand, and the name contains a space to catch naive splitting. The test loads bench.lnk with a scale of 1.0 and asserts that the file initialises and that file.path equals the target. The parser's offset handling may be stricter than this layout expects; that still needs a look before I rely on it.